Tile's Texture and Collision can be changed from inside the class after construction, and Dispose nulls out the texture. Disposing a Tile that something still holds then leaves a blank cell. Tiles should stay fixed once built, and disposing one should leave them intact.

Tile currently exposes Texture and Collision with private setters. The only in-class writer besides the constructor appears to be Dispose, which sets Texture to null. Its doc comment already says the level's ContentManager owns and unloads the texture, so clearing the reference frees nothing. All it does is mutate a tile that may still be read. If Tile is a struct, which its form suggests, a copy would keep its texture while the disposed instance would not. That is confusing whichever it is.

I'll make both properties getter-only so only the constructor can assign them. I'll turn Dispose into an empty method with a comment explaining why it has nothing to release. I'm keeping Dispose, and IDisposable if it's declared, rather than removing it, because callers elsewhere probably dispose tiles along with the level. I still need to check that nothing else relies on Texture becoming null after disposal. A test should construct a Tile, dispose it, and check that Texture and Collision still equal the constructor arguments.